The login form's designer code still uses the default control names label1 and label2 for its two caption labels. The one reading "Login Level:" sits beside the level combo box, and the one reading "Password:" sits beside the password box. Anyone reading or editing the form has to open the designer to work out which is which. The other forms in the application are getting the same cleanup. These two labels should have names that say what they caption, like the cmb, txt and cmd controls around them. Nothing the user sees should change.

The login form's InitializeComponent creates a ComboBox cmbLoginLevel, a TextBox txtPassword, three buttons (cmdLogin, cmdCancel, cmdSaveLogin) and two labels left with the designer's defaults, label1 and label2. label1 sits at 12,15 with the text "Login Level:". label2 sits at 12,43 with the text "Password:". Every other control here follows a prefix-plus-purpose convention, so these two are the odd ones out. The same kind of rename is going on in the main form, where separators such as menuItem6 become descriptive mnuSep names and label32/label33 get real names. It is also happening in the preferences form, where panel2 becomes pnlAutoSave. This file should match.

I'll use lblLoginLevel and lblPassword. The lbl prefix already appears elsewhere in the project, for example lblLanguage. Each name pairs with the control the label sits next to: cmbLoginLevel and txtPassword. The rename has to reach every place the designer emits the name: the field declarations at the end of the file, the constructor calls, the section comments, each property assignment, and the two Controls.Add calls. The Name property strings also change from "label1"/"label2" to match the new field names. The designer keeps the field name and Name in sync, and leaving them apart would confuse it on the next regeneration.

Another option is to remove the fields altogether and make the labels locals, as the main form does with its command label. I'm not doing that here. It changes how the labels are created, and it would block any later code that needs to reach them, such as setting translated text. A plain rename keeps the structure the same. Location, Size, TabIndex (1 and 3), Text, AutoSize and the order controls are added to the form all stay exactly as they are. Layout and tab order therefore don't move.

Beyond this file, I still need to check the form's code-behind for any use of label1 or label2. Language handling is the likely place, since the preferences form has a language selector and something may set label text by field name. Any such reference would stop compiling, which at least makes it easy to find. If the form has a .resx resource file with entries keyed on the old control names, those keys need renaming too. Otherwise localized text would silently stop applying. I'll search for both old names across the project before finishing.

There is no behaviour to unit-test here. The check is that the project builds, and that the login dialog opens looking the same: "Login Level:" and "Password:" in their current positions, and tab order unchanged. If language switching touches these labels, I should also switch languages once and confirm both captions still update.